Right-clicking a cell while the task pane shows both the sheet selector and the standard toolbox does not clean the pane properly. One of the old controls is left behind next to the right-click popup, so the pane shows stale, mixed content. After a right-click, the pane should hold only the right-click popup, however many controls were there before. A regression test should cover the two-control case.

The routine that shows the right-click content hides the "Task Pane" command bar. It then clears the pane with a foreach over CommonData._WORKBOOK.ActionsPane.Controls and calls Controls.Remove(c) inside the loop. Removing items from the collection that is being walked moves the later items down. The enumerator then probably steps past the control that took the removed one's slot. With one control this does no harm. With two, the second survives and ends up beside the new popup. The cleanest fix is to walk a snapshot: Controls.Cast<Control>().ToList(). That keeps the loop's intent and shape. A backwards index loop would also work, but it is less readable. Controls.Clear() would change how each control is detached, and I don't want to change that here.

The test should set up the exact failing state. It runs the "XbrlToolBox" command on StandardToolBox.GetStandardToolbox(), which should leave SelectSheetCntrl and StandardToolBox both in the pane. It records that list as a baseline, so a setup change can't make the test pass without the bug being hit. Then it selects E16, raises BeforeRightClick on that range, and checks that the only control left is RightClickPopup. I compare sorted type names, because the order within the collection isn't something the test should depend on. The test runs through AddInDomain.Run like the other jobs in this class.